The test DeviceRowWithoutTagAfterRowsWithLowerTagsGetsAFreeTag, which imports every device server sheet with "keep the sheet's tags", ends on a row without a tag. So it cannot catch an import that records the last row's TagId as the stored highest device tag instead of the highest one written. I want the test to also end on a row whose own tag is low, and to confirm the stored highest tag is not lowered by it.

Today the test fills each server sheet with a row without tags, a row tagged nTag + 1, a row tagged nTag just below it, and a row without tags. nTag sits below the stored highest device tag. It then expects oBack to report "4 True" per sheet. Because the untagged row comes last, whatever tag it receives is also the last tag written. A bug where the importer simply keeps the final row's tag as the stored highest would still pass. I'd rather close that gap in the existing test than write a separate one, because the setup of nodes, forms and the import dictionary is already there and runs over every sheet kind.

I'll add a fifth row at position 6 with TagId nTag + 2 and name suffix "e". That is still below the stored highest tag but above the rows before it. The untagged row before it must still take a free tag, not the one after the row before it. Since a low-tag row now comes last, the stored highest device tag must stay the highest written, not the last row's. The expected string becomes "5 True" for each import key. I'll rewrite the header comment to describe the new row order. I'm also dropping the old claim about not reusing the first row's tag, since I'm no longer stating it in the comment. Whether the importer actually keeps the maximum rather than the last value still needs a look when the test runs.